The clipboard redirection code no longer lines up with the clipboard header, whose msgType and msgFlags fields now appear to be signed 16-bit. The file contents request and response paths should build against that header and still send the same message type and flag values, so file copy-paste keeps working.

When the file contents response is built, the code fills fileContentsResponse.common by casting CliprdrMsgType.CB_FILECONTENTS_RESPONSE and MessageFlags.ResponseOk to ushort. The request side does the same with a UInt16 cast on CliprdrMessageType.CB_FILECONTENTS_REQUEST. The header's msgType and msgFlags are probably declared as short now, maybe to match the native layout. If so, a ushort value can't be assigned without an explicit conversion, so these sites have to cast to short. I'm changing only the cast type, not the surrounding logic. The field width stays at 16 bits, so the bytes that reach the native side should not change.

One edge case is range. Casting a constant enum value to short fails at compile time if the value doesn't fit in a signed 16-bit range. These message types and the response-ok flag are probably small enough, but it's worth confirming for any flag with the high bit set. Other places that set or read common.msgType or msgFlags, such as the format list, format data, and any comparisons on received headers, probably need the same change and still need a look. A test should check that a file contents request and its response round-trip with the expected type and flag values and the matching streamId.